The present toolbar misbehaves after a drag. Grabbing it right after it snaps to an edge makes it jump back to its previous drop position before moving. And if capture is lost mid-drag, the toolbar can stay stuck undimmed, because idle dimming never resumes. Both should behave like a normal drag.

In GripHandle_PreviewMouseLeftButtonDown I clear the snap animation with BeginAnimation(Canvas.LeftProperty, null) so SetLeft writes during the drag aren't overridden. Clearing an animation reverts the property to its base value, though, and the base value is still the last drop position, not where the snap animation left the toolbar. So the toolbar jumps back before the drag starts. The fix is to read the current animated Canvas.Left and write it as the base value with Canvas.SetLeft before clearing. Clearing is still needed, and writing first keeps the visible position.

In GripHandle_LostMouseCapture I end the drag and snap, but an idle tick during the drag probably stopped the timer, and this path never restarts it. I'll call ResetIdleTimer after SnapToNearestEdge there. I still need to check whether the button-up path already resets it. Tests should cover grabbing right after a snap (no jump) and losing capture mid-drag, after which the toolbar should dim again.